The test base class's RunUntil helper hands its polling to the host, so its exact behaviour cannot be read from the test code. Tests need a plain, documented wait-until-condition helper. It should check the condition before advancing any frame and return whether the condition was ever met within the timeout.

Today RunUntil in GameTest just forwards done, seconds and Step to Host.RunUntil. Its semantics are therefore whatever the host does: whether it checks before the first frame, and whether it checks one final time at the deadline. Other files change too, probably including the host's own loop, so I want the test side to own this logic and not depend on it. The fixed-duration helper above already loops over Host.Frame(Step), so I follow that pattern.

The loop checks done() before each frame and returns true at once if it holds. That way an already-satisfied condition costs no frames. After the loop runs out, one last done() covers the frame that ran at the deadline. The loop bound is a strict t < seconds with no epsilon, unlike the run-for-seconds helper, so float drift can add an extra step. That is harmless here.

A test should pin down three things: a condition that is already true advances zero frames, a condition that becomes true on the final frame still returns true, and a condition that is never true returns false after about seconds/Step frames.